The local DataSet that holds the HACCP mail info is named IHACPC, which is cryptic and looks like a typo of HACCP. Give it a clear, descriptive name so the block that seeds a default HACCP row is easier to read and maintain. Behavior must not change.

Right now the code loads the HACCP mail info through _dtInfoMailHACCP.Load() into a local DataSet called IHACPC. If the INFO table has no rows, it adds one with Mail_Enable set to 0 and an empty Mail_Subject and Mail_Text, and then calls CaricaInfoMailHACCP. The name IHACPC is unclear. It does not say this is a DataSet or that it is about mail, and it does not match the spelling HACCP used everywhere else. I am renaming it to dsMailHACCP so it follows the "ds" prefix style and the wording of _dtInfoMailHACCP and CaricaInfoMailHACCP.

This is a pure rename, so nothing about how the code runs changes. The variable is local to this block, and every use of it sits in the few lines right after it is declared, so I only need to update those and check that nothing later in the method still uses the old name. No test should need updating. The compile itself proves nothing was missed, and any existing check that an empty INFO table gets a default row should still pass.